The combo box, tab control and related window controls call a set of rectangle and region helpers on the element base library: deflating, inflating, intersecting, comparing, hit-testing and converting between regions and rectangles. Nothing in the project implements these helpers, so these controls cannot be built or run. The short two-letter names the callers use also say nothing about what each call does. I want the helpers to exist with clear, descriptive names, and every control to call them under those names. Redraw, clipping and click handling should then be readable and actually work.

Today the combo box code calls `Visuelembase.Bi`, `Bt`, `Bu`, `Cd`, `Ca`, `Bv`, `Cl`, `Cg` and `Cq`, and the tab control and the other window control do the same. None of these helpers has a body. I can still tell what each one must do from how it is called. `Cq` takes a top-left and a bottom-right point and fills a `ChildSlots`. `Cg` turns a region into a `VisuRectangle`. `Bi` takes a region and four edge amounts. `Bt` takes a region and a frame width, and `Bu` takes a rectangle and a width. `Cd` combines the update rectangle with the clip rectangle. `Ca` answers whether the previous and current regions are the same. `Bv` pulls a point out of a `VisuEvent`. `Cl` tests a point against a region.

I need to implement them, so I am also naming them after what they do. The names are `SetRectangleCorners`, `RegionToRect`, `DeflateRegion`, `InflateRegion`, `InflateRect`, `IntersectRects`, `RectsEqual`, `GetEventPoint` and `IsPointInRegion`, all in one partial of `__Visuelembase`. I could implement them under the old names, but every future reader would have to decode them again. I could also inline the arithmetic at each caller, but the same deflate and inflate logic would then live in three controls and drift apart. Renaming every call site in the same step keeps a single definition per operation. `Hj`, `Cll` and `gnl` stay as they are, because their exact semantics are less clear from the calls and I'd rather not guess at them now.

The implementation has to match how the callers use each helper. A region is four corners indexed by `Constants2.CornerTopLeft` through `CornerBottomLeft`, and its edges are inclusive. `DeflateRegion` is called with negative amounts: 0,0,-1,-1 in the tab control and -1,0,0,0 after `DrawRows` in the combo box. So it must simply move each edge inward by the signed amount, and a negative amount grows that edge. `InflateRect` is called with 0 in the tab control, which must be a no-op. The combo box builds its `Bounds` and then shifts both corners up one pixel. That only works if `SetRectangleCorners` writes exactly the given coordinates with no adjustment.

In the redraw path, the combo box inflates the region by the frame width before intersecting it with the clip. It applies the clip only while the list is closed. It then compares the result with `ItemData.pfv` and invalidates the old rectangle too when they differ. The null guard on the previous rectangle stays in the callers, so `RectsEqual` only ever sees two real rectangles. I still need to check what `IntersectRects` should return when the rectangles do not overlap. A degenerate rectangle passed to `bx.tf` should probably invalidate nothing.

Hit-testing matters for the open list. The click on a row uses `IsPointInRegion(point, rowArea)`. Closing the list on an outside click uses `IsPointInRegion(point, itemArea) || !IsPointInRegion(point, dropDownArea)`. Because the edges are inclusive, a click exactly on the last pixel row or column has to count as inside. Otherwise the boundary click would commit the edit instead of selecting a row.

Tests should pin down several behaviours:
- `SetRectangleCorners` puts each coordinate in the right corner, and `RegionToRect` round-trips it.
- `DeflateRegion` gives the right result for both positive and negative amounts.
- `InflateRegion` and `InflateRect` expand by the given width, and width 0 changes nothing.
- `IntersectRects` handles overlap, containment and disjoint rectangles.
- `RectsEqual` is true only for identical rectangles.
- `IsPointInRegion` treats all four edges as inside and one pixel beyond as outside.
- `GetEventPoint` returns the event's position.